For diagnostics entries, the value syntax a device reports starts with an access letter ("r" or "w"), and that letter currently stays in the format text the entry exposes. A cleared syntax such as "rS" should show as "S", with read/write access reported separately. Options and limits from an earlier syntax must not linger once the device clears it.

Right now SetValueFormatFromDevice stores the raw device syntax in ValueFormat and splits that same string on SplitterChars to read the options. So anyone reading ValueFormat gets "rS" or "wI;scale=...", and the first token the option loop sees still carries the access letter, which probably confuses the type check. I'd rather not strip the letter before storing it. Whatever works out Writable probably still needs the letter, so I'll check that before deciding. My plan is to keep the raw syntax in base.ValueFormat and hide it behind a new ValueFormat getter that drops a leading "r" or "w". Inside the class, the loop then parses the clean syntax. A string with no access letter passes through unchanged.

The test needs a full syntax with access "w", scale 0.5, suffix "C", warnmax 70 and faultmax 85. With value 83 it should be Writable, expose both maxima and format as "41.5 C". Setting Mask from the user should fire the send callback exactly once with true, and SetMask_FromDevice should add nothing. Then "rS" should leave ValueFormat as "S", Writable false and the fault max back at int.MaxValue.